The DigPdu factory methods, createRequestPDU and createResponsePDU, each store a freshly built DigPdu in a local variable only to return it on the next line. This adds noise for no purpose. They should return the wrapper directly, with behaviour left exactly as it is.

Both static factories on DigPdu build an attachInfo string from the map id and the x and y positions. The response variant also adds the dig type cast to int and the count. Each factory then gets a PDU from the matching PDU factory with the "dig" command and wraps it in a new DigPdu. That wrapper goes into a local named dig, which is returned straight away. The temporary has no name worth reading and no later use, so I want to return the constructor call itself.

This is purely cosmetic. The XML fragments, the PDU creation arguments and the DigPdu constructor call all stay the same, so callers see identical objects. There are no edge cases to weigh. Any existing test that builds a request or response and checks MapId and the positions should pass unchanged. Other PDU classes probably use the same pattern, and I should give them a quick look for consistency.